Several identifiers in the app's startup code and the map helper have names that mislead. The data template used as the item template for the loading-place list is called AppResources, which reads like the application's resource dictionary. The SIGPAC parcel request object on the map singleton is called token, although it also carries the request corners and the list of parcels already drawn. Two base styles are called style1 and style2, and one label style claims to be "white" when it only sets bold and centered. These names should describe what the things are, so the code is easier to read and harder to misuse.

The static DataTemplate that builds each row of the loading-place list is named AppResources. Its doc comment says it relies on Application.Current already holding the style resources, so the name is doubly confusing. It sits next to code that fills the real resource dictionary, and a reader could think the template is that dictionary. It is assigned to plantillaInfoLLCTemplate and used as a ListView ItemTemplate in the view model for SeleccionarLlocCarregaPage. I'll rename it PlantillaLlocsCarrega, which matches the Catalan naming used for the unloading template built by CrearPlantillaLlocsDescarrega.

On MapaZaldator, the ObtencioRecintesSIGPAC property is called token. Its uses show it is the whole parcel request: puntNE and puntSW are set on it, and idsRecintesJaPintatsArr collects the IDs of parcels that are already drawn. It also has its own token field, and inicialitzaPeticionsRecintesSIGPAC writes ServeiRest.credencials to it, which reads as the odd token.token today. I'll rename the property peticioRecintes, so that line becomes peticioRecintes.token, which says what it means. The other option, renaming the inner field, would touch the request type and probably its serialization, so I'm leaving that field alone.

The styles are local variables, so renaming them changes no behaviour. style1 becomes butonsStyle and style2 becomes activityIndicatorStyle. labelNegretaBlancaCentrada becomes labelNegretaCentradaStyle, in line with the dictionary key labelNegretaCentrada it is already stored under. The dictionary keys themselves, such as "Butons1", "ActivityIndicator1" and "labelNegretaCentrada", must stay exactly as they are, because XAML and code probably look styles up by those strings. I only change the variables on the value side. The BasedOn references in butonEscollirStyle, butonAmbIconaStyle and titolLabelStyle have to follow the new names.

While I'm in MapaZaldator, the MapSpan local ds in the bounding-box calculation becomes regio. That code builds the region from the current location and either distanciaMinimaLlocCarrega or distanciaMinimaLlocDescarrega, then takes half of each span to get west, east, north and south. It is only a local rename, so the box calculation and longitude wrapping stay as they are.

Everything else that refers to App.AppResources or MapaZaldator.instancia.token has to be updated in the same change, or the build breaks. I still need to search the whole project for both names, including any XAML or reflection that might refer to them as strings. PlantillaLlocsCarrega is a public static field, so something outside the project could depend on it, and that is worth a quick check too.

For testing, the compiler catches most of this, and behaviour should not change. A useful check is that the loading-place list still renders with the same template and styles, and that the app still finds the "Butons1", "ActivityIndicator1" and "labelNegretaCentrada" styles by key. The SIGPAC request should still be sent with the credentials, the two corner points and the excluded parcel IDs. A simple test could assert that after inicialitzaPeticionsRecintesSIGPAC, peticioRecintes.token equals ServeiRest.credencials.